The Watcher log folder path and the setup that writes a large random Watcher log now live only inside the engine tests. New window tests also need to slow down a save the same way. Make both available to every test class, not just the engine tests.

Right now EngineTests has a private WatcherLogs path under ApplicationData, "Jalsanix Wireless", "Logs". CancelCollectionStopsARunningCollection builds its own 40 MB file of seeded random bytes in that folder so that saving the package takes long enough to cancel. The new FormTests probably want the same slow save, for example to check the cancel button. Copying the buffer and path logic into a second class would let the two drift apart. So I'm moving WatcherLogs into the shared EngineRun helper as a public static field. I'm also adding WriteLargeWatcherLog, which creates the folder if it is missing, writes the file under a fresh GUID name, and returns the path.

The caller still has to delete the file afterwards, as the cancel test already does in its try block. That contract should stay clear in each new caller. EngineTests then points at EngineRun.WatcherLogs in the app-category test. Using Random(1) keeps the bytes the same on every run. The existing cancel test still covers the behaviour, and it should pass unchanged once it calls the helper.